In the example host's command runner, the "slide" and "mouse" commands each parse their numbers with their own inline invariant-culture float parsing. Other commands such as "drag" already use the shared parse helper. The runner should read numbers one way everywhere so it is easier to read and keep consistent.

The command runner already has a helper, F, and the "drag" case uses it for all four coordinates. The "slide" case and the Mouse method still call float.Parse with CultureInfo.InvariantCulture inline, and Mouse does it twice on one line. That is duplication. If the parsing rule ever changes, these call sites could drift from the helper. I'll switch both to F(w[2]) and F(w[1]), F(w[2]). I'm assuming F parses with the invariant culture the same way, so that these commands behave as before. I should look at its body to confirm that before relying on it.

This fits a wider tidy-up. The tests are pulling their duplicated Presets.cfg readers into one shared Presets() helper. If CultureInfo has no other users in this file after the change, its using directive may become unused, so I should check that. Existing tests that drive "slide" and "mouse" commands with decimal values should pass unchanged, and that confirms the parsing still matches.